The generated controller files in the Tendering area have long using-directive headers, and many of those namespaces are no longer referenced. Some appear twice in the same file. The noise makes the generated sources hard to read, hides the real dependencies of each controller, and drags in assemblies the code does not use. The directive lists should be trimmed to only the namespaces each generated controller actually needs. Behaviour and output must stay exactly the same, and the projects must still build cleanly.

This generated controller in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports a broad set of namespaces. They include AlneDex.Services.Contracts.Common, several Fenlalio.CommonLibrary.MvcLib sub-namespaces (Configuration, Composition.Interfaces, Validators.Elements, Controllers.ActionResults, Routing.Urls, Exceptions), the Properties namespaces, logging, localization, the UIPickers models and more. My reading is that the controller body only resolves types from the core MvcLib namespaces, TreeModel, ViewElements and its Triggers and Elements, Expressions, the Tendering models, the procedure profile engine, the documents metamodel, and AlneDex.Services. The rest is probably left over from a broad generator template.

I prefer pruning per file over adding global suppressions or leaving the template alone. Suppressing warnings would keep the false dependency picture, and the sibling generated files get the same treatment. If these files come from a template, the template should probably be updated too, or the next regeneration will bring the clutter back. That still needs a look. Unused usings carry no runtime meaning, so only compilation can break.

The edge cases are extension methods and ambiguous type names. A namespace that looks unused may supply an extension method, or it may be what disambiguates a simple name. Removing the wrong one either fails the build or silently rebinds a call to a different overload. The relative "using Properties;" needs a check that no resource class is referenced through it. The test here is a full clean build of every affected project with no new warnings or errors, plus the existing controller tests passing unchanged.